The fake timer used in tests finishes every delay instantly. A background service loop driven by it spins without ever yielding real time, so a test cannot start such a service, let it run briefly, and check what requests it made, for example that nothing is sent before a session opens.

Right now FakeTimer.DelayAsync checks for cancellation, records the delay in Delays, moves UtcNow forward by that amount, and returns Task.CompletedTask. That works for tests that call a single step such as ProcessOnceAsync. But a hosted loop like HeartbeatService, started with StartAsync, probably just awaits the delay again and again. With a completed task it never truly yields, so it burns CPU and fills Delays without limit while the test waits 200 ms. I want an opt-in PauseMs that makes each delay also take that many real milliseconds through Task.Delay, with the cancellation token passed along so stopping the service ends the wait.

Zero stays the default, so existing tests keep instant delays and unchanged Delays and UtcNow behaviour. I'd rather not make every delay real, because that would slow the step-based tests and make their timing shaky. The setting is init-only, and the new test sets it to 1. The test should start the heartbeat before any session exists, wait, and check that the server got no requests.